Every time a new image is opened or created, the old bitmap stays in memory. An image loaded from disk also keeps its file locked until the program exits, so users cannot rename, overwrite or delete a scan they have moved past. Painting also seems to tear down a drawing surface the form does not own. Opening or creating images over and over should not leak, and repainting should stay reliable.

Today the open handler assigns the result of Image.FromFile straight to m_Bitmap, and the old image is simply dropped. A bitmap from FromFile holds its source file open until it is disposed, so the earlier file stays locked, and its memory waits on the finalizer. The create handler does the same when it replaces m_Bitmap with a fresh 800 by 600 bitmap. In the paint code, g.Dispose() runs after drawing m_Bitmap at the AutoScrollPosition offset. That g is probably the Graphics handed in by the paint event, which the framework owns and disposes itself. That disposal should go, but I'll check how g is obtained first.

For opening, I keep a reference to the previous bitmap before loading and dispose it only once the new m_Bitmap is fully in place, after the 24-bit copy for grey scans has replaced it and bmpGrey has been disposed. That way nothing can paint a disposed image in between. It also means the old image survives if FromFile throws. Disposing up front would leave m_Bitmap dead on failure. On the first open the previous reference is null, so the dispose needs a null guard. Create has nothing to build first, so it can dispose right away, also guarded. A test should open two files in turn and confirm the first can then be deleted. It should also create repeatedly, and check that a grey scan still converts and that scrolling and repainting still draw correctly.